The blender tool scene has no physics world of its own. The only B2DWorld is a single one in the kitchen scene, and it has no gravity set for any particular view. Food that arrives in the blender therefore neither falls nor settles where it should. The scene is seen from the side, so it needs gravity pointing down. Food should drop into the scanner's sweep and come to rest at the bottom of it rather than falling through. That way blender behaviour and tests reflect the real tool.

Right now BlenderScene builds the ToolRootController, the juicer with its button and MixLimit, the FoodScaner at (4, -1), the liquid stream and the hose. It sets up no physics world. The one B2DWorld comes from KitchenScene, created without a gravity value, and that same world serves every tool. The blender is seen from the side and the fryer from above, so one shared gravity can't fit both. That is why the kitchen's world is being dropped and each tool scene now gets its own world through Art.World. It takes the root transform and a gravity vector. For the blender I pass (0, -9.81) and call it right after setting up the ToolRootController, so the world exists before any bodies are built.

With gravity on, food would fall out past the scanner's sweep, whose bottom is at y -2.5. So I add a static Floor body at (0.5, -2.5). Its FoodShape is Art.Box(3.5, 0.2), which spans x from -3 to 4, covering the sweep from x 4 leftwards. The box is centred on -2.5, so its top surface sits 0.2 above the bottom of the sweep. Food will still rest within it, but this should be checked against how FoodScaner detects items. I also need to check that the floor doesn't block the stream or the glass near x -4. A blender test should drop food in and assert that it comes to rest inside the sweep and gets scanned, not lost below it.